The Commando body builder locates the "stomach" bone by stepping back up from the pelvis to its parent, rather than from the "base" bone directly. This is fragile and hard to read. The chest should hang off "base" explicitly so the bone hierarchy is clear and robust.

Right now the armature setup creates ROOT, then "base" inline, and "pelvis" under it. Only ROOT and pelvis are kept in variables. To build "stomach" and "chest", the code reaches back through pelvis.transform.parent.gameObject to get at "base" again. That works only as long as pelvis stays a direct child of base. It also hides the intent that stomach is a sibling of pelvis. If someone later inserts an intermediate bone above pelvis, stomach would quietly end up in the wrong place.

I'll keep the "base" GameObject in its own variable, baseBone, and create both pelvis and stomach from it. This is simpler than adding a helper to walk the hierarchy. Nothing else should need to change, since later code collects bones through root.GetComponentsInChildren, and the set of bones is the same. A test should check that "stomach" and "pelvis" share "base" as their parent, and that "chest" sits under "stomach".